Every time a field's type needs a serializer, the reflector builds a fresh one, and building one may read settings from disk. With many fields of the same type, that work repeats needlessly. Fields sharing a type should reuse one serializer for the entire run.

Right now FindSerializer calls Create<ISerializer> on every request. It scans m_types for a class whose CanSerializeAttribute names the given type, and then it instantiates that class. Generating code calls this once per field. So a model with dozens of fields of the same type produces dozens of identical serializers, and each one may load its settings from disk. Every field of a type is written the same way, so one instance per type name is enough.

I'll keep a per-Reflector dictionary keyed by typeName and fill it lazily on first lookup. That fits better than warming a cache for every CanSerialize type up front, which would create serializers that are never used. Lazy filling also keeps the existing matching rule untouched. If Create returns null when nothing matches, that null gets cached as well, which is probably fine because the answer won't change during a run. This relies on serializers being stateless across fields, which I still need to confirm. A test should check that two lookups for the same name return the same instance and that different names give different ones.